The J48 blind-jump test doesn't pin down behaviour. The random damage from a blind jump can destroy the ship. So the test accepts either outcome, and if the ship is destroyed it silently skips the checks on the warp target, the blind-warp time, the unlock flag and the sector load. That means the warp half of the job can break without the test failing. The test should drive a blind jump the ship survives, and then always check that the ship warps to another sector and that sector loads.

Today JumpsBlind unlocks the blind jump and clicks it again. It then waits for either ship.InWarp or ship.HasBeenDestroyed. The log line and the drop in hull plus shields are always asserted. Everything about the warp itself sits behind if (!ship.HasBeenDestroyed): the target differing from the hub, LastBeginBlindWarpServerTime being set, BlindJumpUnlocked being cleared, and the sector loading. The branch exists because the damage is drawn at random around the whole hull and shields, so whether the ship survives depends on the random source.

My fix is to reseed the run's random source right before the jump click, the same way GameRun seeds it, using a seed whose draw leaves the ship alive. I'm using Engine.SeedRandom(3). With that in place the wait can be for ship.InWarp alone, and I can assert Assert.False(ship.HasBeenDestroyed) and check the warp assertions unconditionally. I'd rather do this than weaken the damage or stub the roll, because the test keeps exercising the real damage path while becoming deterministic. The same pattern suits the salvage test, where a seeded roll makes EXTRACT succeed.

There are edge cases to handle. The seed has to be set after the unlock step, because the frames spent unlocking would otherwise consume draws. Any later change to how many random draws happen before the damage could shift the outcome, so the comment must say the seed was chosen for a jump the ship survives. The damage assertion stays so the test still proves heavy damage landed, and the sector-load step with its 60 * 10 frame bound becomes mandatory.